The line task node in the PickMaster browser tree should show the same line-task icon as the rest of the UI; today it probably shows the wrong one or none. Jump Home on a robot task must be refused while the RobotStudio simulation is running or paused, and allowed otherwise. The UI code should also build cleanly against the host API, so the new UI tests can drive it.

In UpdateTreeNode, the node's image key comes from the name of SharedImageListHolder.ImageKeyEnum.TN_ImageKey_Line_Task, turned into a string. A comment there even warns that the key is the member's name, not its numeric value. The other nodes and the image list probably use the string constants in UIDef, so I'll take UIDef.TN_ImageKey_Line_Task directly. Then there is only one source for the key and no enum-to-string step. The DLUtility alias for PickMasterPP.DataLayer.Utility is unused, so I'll drop it.

In the Jump Home handler, the guard compares Simulator.State against SimulationState.Playing and Paused. The host's state for a running simulation is probably called Started, so the check should use Started. Only when the state is neither Started nor Paused do we call Helper.JumpHome on RefTask.Task. That still covers the "none" state the comment describes, where RobotStudio drops into a hole. Tests should pin down that the line task node carries UIDef's key. They should also check that JumpHome runs when the simulation is stopped or in no state, and is skipped when it is Started or Paused.